When the request for the resource list URL and MD5 fails, either through a transport error or a non-zero response code, the game silently sits on the loading screen forever. Nothing resends the request, and transport errors are not even logged. Failures should be logged and the request should be retried after a short pause so loading can recover.

Right now GetResourceListError has an empty body, so a transport error disappears without a trace. GetResourceListOk logs a non-zero res.code and then returns, which leaves loading stuck in the same way. The existing comment says AssetBundleLoadingItem never resends, so nothing else will drive the retry. The recovery has to live here. The natural retry point is RequestResourceListUrlAndMd5, which is what sends the request in the first place.

I'll log the error message with LogError and start a coroutine through Utility.UtilityStartCoroutine, since this class probably isn't a MonoBehaviour. The coroutine waits 2 seconds and then calls RequestResourceListUrlAndMd5 again. The fixed delay keeps a failing server from being hammered in a tight loop. Both failure paths share this coroutine, and it needs System.Collections for IEnumerator. There is no retry cap, so a server that is permanently down means retrying forever. That is acceptable while the user stays on the loading screen. A test should check that an error or a non-zero code triggers exactly one new request after the delay, and that code 0 triggers none.